When a branch user's access email matches no stored user, the loop over a branch's users still runs actions 2, 3 and 4 against whatever user code was left from the previous item or an earlier call. A user with no match must not inherit another user's code.

Inside the loop over AV27SDTRegistroEmpresa_Sucursales.gxTpr_Usuarios, cursor P00LK53 looks up the stored user by gxTpr_Usrcorreoacceso, and only the first matching row is read to fill AV134UsrCodigo. Nothing resets that variable per item. So when the email finds no row, AV134UsrCodigo keeps the code from the previous item, or from before the loop. Actions 2, 3 and 4 then act on someone else's user.

The fix is to set AV134UsrCodigo to 0 at the top of each iteration, before the cursor runs. A "not found" flag is another option, but the variable already serves as the result, so 0 as a sentinel is the smallest change. The comment above the cursor loop needs to say the code now stays 0. The same per-item loop with the same variable is in sibling programs, and they need the same reset.

I still need to check how actions 2, 3 and 4 handle a code of 0. They may need to skip it rather than act on it. A test should cover a list whose first email matches and whose second does not, and check that the second item sees 0, not the first item's code.